The identity-card status and organ-donation declaration enumerations have been renamed in the shared definitions, and this card detail component still refers to the old member names. It no longer matches those definitions, so it does not build. The component needs to use the current names and keep its behaviour unchanged. The Renew and Revoke buttons must be enabled under the same conditions as before, and the donation declaration must show the same consent and refusal texts. Users of the card screen should see no difference.

Today the component enables Renew only when WsCI.Stato is StatusCarta.InValidita and DataScadenza falls between 26 June 2008 and now, inclusive at both ends. It enables Revoke when the status is InValidita or Rinnovata, with no date check. It turns DichiarazioneDonazioneOrgani into "Dichiarato il Consenso" for Consentita and "Dichiarata la Negazione" for Negata. The trouble is naming only. The "in validity" state is now StatusCarta.StatusValido, and the donation values are now Consenso and Negazione.

The same rename reaches other consumers. LeftColumn used StatusCarta.Attiva for what it describes as the active card, and that reference also becomes StatusValido. Attiva and InValidita were probably two names for one state, and unifying them is the point. For that reason I won't keep the old names as obsolete aliases, because aliases would bring back the duplicate that the rename removes. The nucleo filter components follow the same pattern: their Nessuno members become Libero. Further files are affected as well, so I still need to search the solution for any leftover uses of the old names.

The main edge case is meaning, not syntax. I need to confirm that StatusValido is the value that means "in validity". Otherwise Renew and Revoke would quietly switch to a different set of cards. Rinnovata and the date bounds stay as they are. LeftColumn puts the enum into a query string, so whatever text the API receives for that parameter has probably changed, and the API's binding still needs checking. Tests should pin down four things: Renew enabled only for StatusValido within the date window; Revoke for StatusValido or Rinnovata; the two donation texts; and the status value sent in the LastCartaIdentita request.